When reading the legacy LedFlags section of an old profile fails with an exception, the failure disappears without a trace and the caller just gets nothing back. The cause of the failure should be recorded at error level so broken profile upgrades can be diagnosed.

GetPropertyFlagLeds restamps the root as version 3.2 first, then reads the legacy LedFlags section into a FlagLedsProfile. It returns null in two cases: when a flag element is missing, and from a catch-all handler that drops the exception without using it. Both results look the same to the caller, and per the inline comment the caller still writes the restamped document. So a malformed profile gets upgraded with no sign of why its flag LEDs were lost. I want to keep the null return in the catch, because callers already handle null and rethrowing would change the upgrade flow. I'll bind the exception and send its message to LogHelper.LOGGER.Trace at ERROR level, prefixed with the method name. That prefix follows what I take to be the existing "PWSProfile::" convention, but it is worth checking.

The path for a missing element stays silent. It is an expected legacy shape, not a fault. The doc comment that says exceptions are swallowed without logging has to be updated to match. Only the message is logged, not the stack. A test should feed in a document that throws during parsing and check that the method still returns null, that the root is still restamped, and that an error entry is written.